In a DOM window, typing a quantity into the ribbon's quantity box and pressing Enter should set the quantity orders are sent with. A valid entry such as 250 must become the order quantity. Invalid text such as "abc" must leave the last good value in place.

The quantity tabs in a trade window raise ValueChanged only when a tab is clicked. The CurrentValue setter updates _currentValue and redraws the tabs with UpdateTabs, but it raises nothing. So when the window sets CurrentValue itself, for example from the ribbon's quantity box, anything that listens for ValueChanged, probably including whatever keeps the form's TheQty, never learns of the new quantity. I will raise ValueChanged inside the setter, after the early return for an unchanged value. That way every real change notifies, whether it comes from a tab or from the window, and setting the same value again stays silent. I will also update the class summary to say this. I still need to check that the tab-click path does not now raise the event twice.

The test opens the box's text area with a click and types "250", then "abc", pressing Enter after each. It should pin three things: the box's Value is 250, its Text is "250", and the form's TheQty is 250. This covers both parsing the typed text and rejecting junk.